In the map popup, the code that places the boat on the map stores the result of GetMapPosition in a variable called cameraPosition. The name implies a camera offset, which makes the conversion from boat to map hard to follow. The variable should say what it holds, with no change in behaviour.

CalculateBoatMapPosition takes the boat's world position from LevelManager.Instance.GetBoatTransform() and subtracts the value returned by GetMapPosition. It uses x and z for the map's horizontal and vertical axes, then scales the result by mapXScale and mapYScale. The local that holds the map origin is called cameraPosition. The comment just above it already says the boat is measured relative to GetMapPosition, while ports use raw world coordinates, so the variable name contradicts the comment. Anyone comparing boat placement with port placement could easily think a camera is involved.

I am only renaming the local to mapPosition so it matches the method it comes from and the comment. The arithmetic, the axis choice and the returned Vector3 stay exactly the same. The variable is local to this method, so nothing else needs to change. Since behaviour is unchanged, there is nothing new for a test to check beyond the existing placement results staying the same.